Code that asks the thread controller whether a stop was requested uses several different names for that check. This class calls one name, other classes call another, and some call the controller object itself as if it were a function. That makes stop handling hard to read, search for and keep consistent. All callers, starting with the project's storage-delete routines, should use the controller's single stop-requested query. The behaviour must not change: after a stop, the remaining items are skipped, the routine returns False, and no fail message is raised.

In clsDPProject, Storage_Delete_Children walks experimentList and Storage_Delete_ProjectData walks projectTableList. Before each item, both ask the controller through CheckEndNowStatus(False). If that returns True, they set success to False and skip the item's Storage_Delete. Both routines then pass the same check into GenerateFailMessage, so a stop counts as an expected outcome and raises no message. The logic is sound. The problem is the name: elsewhere the same question is asked as threadController(False) or threadController.Stopped(False), and I want one name, StopRequested, across the project.

I'm going with a plain rename at every call site and not keeping CheckEndNowStatus as an alias. An alias would leave two names for the same query, which is the inconsistency I'm trying to remove. I keep the False argument exactly as it is. Its meaning isn't obvious from these lines, but whatever it does, the calls should behave the same as before. The Nothing guards stay too, because callers may pass no controller. The loops still run to the end after a stop and only skip the delete calls, so the result is still False. There are four call sites in this class: two loop checks and two fail-message conditions.

The other classes need the same treatment. The column statistics routines, clsDPTask's parameter and column deletions, and the import panel's fail-message call all have to move to StopRequested. I should search the whole project for any remaining CheckEndNowStatus, Stopped or default-property calls, or the build will break. A test should check three things. With a stop requested before deletion, both routines return False, delete nothing and raise no fail message. Without a controller, they behave as before. A real delete failure still raises the fail message.